The font-table parsing code reads every 16-bit big-endian field through helpers named `GenerateWindow` (unsigned) and `SaveDomain` (signed). These names say nothing about what the helpers do, so the parsers are hard to read and review. The helpers should carry names that state they read a UInt16 or Int16 from the stream. Parsing behaviour must not change.

In this parser, which builds a `MemoryEventArgs`, four count fields are read from `addressPosition` through `GenerateWindow`, each threading `node.isValid` by ref. Each count then sizes a ushort array that `ReplaceAssistant` fills. The coverage and chain-table parsers elsewhere follow the same pattern, and `DialogSettings` uses `SaveDomain` for a signed delta. Anyone reading `GenerateWindow` has to open the helper to learn that it just reads a ushort. I want to rename the helpers to `ReadUInt16` and `ReadInt16` on `OtfTable` and update every call site, both the unqualified ones and the ones qualified with `OtfTable.`. I am keeping the signature (stream, ref bool) exactly as it is, so nothing else changes.

I am doing a pure rename and not adding new wrapper methods. Keeping the old names around as aliases would leave two names for one operation. The array sizing stays untouched, including the `messageLength > 0 ? messageLength - 1 : 0` guard here and the unguarded `messageLength - 1` in `ProcessTable`. Because this is a rename, any reference I miss fails at compile time, not at runtime. The existing parsing tests should produce identical results afterwards. A quick test can also check that `ReadUInt16` decodes big-endian and clears `isValid` when the stream is short. I still need to check the helper itself, which is probably in `OtfTable`, for how it handles a truncated read.